The time-and-attendance file import has several gaps. When a delimited file has a later line with more values than the first, the parse stops but the rows read so far still go through, so a partial import looks like success. A fixed-width read error produces no message at all. A fixed-width field starting past the end of a short line picks up a stray character instead of coming back empty. The wizard can also advance with no field list. Broken files should fail clearly, and the user should be told to select fields.

In the delimited parser, the first line fixes the column count. A longer later line throws, and the catch sets "Can not read file." but still returns dtFixedColumnWise with the rows gathered so far. The user sees an error, yet a partial table flows onward. I want a failed parse to return nothing usable, so the catch should replace the table with an empty DataTable, and the comment should say the rows are dropped. The fixed-width parser's catch is empty. I'll give it the same message so the two paths report failures alike.

The fixed-width clamp is subtler. When columnStartIndex is past the line, it is set to inputLine.Length. Then the "run past the end" branch takes the rest of the line. The start index is probably 1-based, with the substring taken from columnStartIndex minus one. If so, clamping to Length returns the last character rather than an empty value. Clamping to Length + 1 makes the rest-of-line slice start exactly at the end, which yields an empty string and matches the documented intent. I should confirm the later substring arithmetic uses the 1-based offset before relying on this.

In the step handler, after SetFieldsView() the code moves to view index 1 unconditionally. If SelectedFieldList is still null there, I set lblErrorMessage from lblErrorMsgSelectFields, cancel the event and return, rather than letting a later step fail. Tests should cover these cases: a delimited file whose third line is longer returns an empty table with the error; a fixed-width line shorter than a field's start gives an empty value, not its final character; and the wizard stays on its step when no fields are selected.